The bulk insert for TBKomisi builds its DataTable in a local called `schema`. The name is misleading. The comment says the object is a schema for a new table, but it also holds every added row and is the object handed to `WriteToServer`. Other generated bulk insert methods in this data layer have their own odd names for the same role, such as `prms`, so the providers read differently for identical work. I want this method to use a plain name that says it is the table of rows being copied, consistent with the other providers. Behaviour must not change.

Right now the TBKomisi bulk insert does three things with one DataTable named `schema`. It sets up a `SqlBulkCopy` aimed at "TBKomisi". It adds eight typed columns to `schema`, with `IDTransaksidetil` non-nullable and the rest nullable. Then it loops over the entities, skips any whose `EntityState` is not `Added`, fills a row from `schema.NewRow()`, appends it to `schema.Rows`, and finally passes `schema` to `WriteToServer`. The object is the full payload, not just a description of columns, so `schema` points a reader the wrong way. The comment about "Create Schema for new DataTable" makes it worse.

I'm renaming the local to `table` at every use: the constructor, each `Columns.Add`, `NewRow`, `Rows.Add` and the `WriteToServer` call. I'm making the same rename in the sibling provider that currently uses `prms`/`prm`, so both methods share one vocabulary. I'm keeping the per-column locals (`IDTransaksidetil`, `Jenis`, `Tgl` and so on) as they are. They are correct and each is used right after it is declared. Switching to the sibling's single reused `column` variable would be a larger reshaping than this cleanup needs. The column names, types, `AllowDBNull` settings, mappings and the DBNull handling for `Komisi` all stay the same. That includes the lowercase "tgl" name.

The main risk is a name clash. I need to check that no other local, parameter or field reference called `table` is in scope in this method. If there were one, the rename would either fail to compile or quietly bind to the wrong object. I also need to catch every old reference. A leftover `schema` would probably fail to compile, which is easy to spot, but I'll search the method to be sure. The other generated providers probably still need a look for the same naming if consistency is the goal, but that goes beyond this file.

Since this is a rename only, a test should pin down that behaviour is unchanged. A bulk insert of a mixed list should write exactly the `Added` entities to TBKomisi. A null `Komisi` should end up as a database null, and an entity in any other state should be skipped. An existing bulk insert test, if there is one, should pass without edits.